The demo script's purchase helper only handles a hover plus a single button click. So buying a tower needs a separate hover and click on the tower button written out by hand before the helper is called. The test suite has its own private copy of the same hover-and-click logic. I want one shared way to drive any build sequence, with a single behaviour used by both the script and the tests.

Right now Program's Buy hovers the tile, clicks one button, runs one frame, and reports money and power. The tower purchase needs two clicks, towerButton and then tower1Button. So the script does its own Levels.Hover and Levels.Click for the first one, then calls Buy for the second. GameTests has a private Build(Component, params GameObject[]) that already does what is needed: hover, click each button in turn, run a frame. I'm moving that into Levels as a public Build so both places share it. Duplicating the loop in Program would just create a third copy that could drift.

Buy becomes a thin wrapper: Levels.Build followed by the Say line. For a params array to work, the buttons have to be the last argument, so rm moves up to second place and every call site gets reordered. The tower line then folds into a single call. The old Buy ran Run(1), and the shared Build calls Engine.Frame() once. I should check that this still gives one frame before the report, probably the same thing Run(1) did. In GameTests, every private Build call switches to Levels.Build, and the private copy goes. The existing tests should pass unchanged. The demo output should still read the same "bought ..." lines, tower included.